For VYA companies, the invoice entry menu opens one of two older agency invoice screens, depending on which VYA branch applies. Both VYA cases should open the same current agency invoice screen, so users get one consistent entry form. Other databases keep their existing invoice screen.

In the click handler, the two VYA branches both create a fresh form on every click. They skip the menu table and the Program cache, as the comment there says. The first branch, whose condition sits just above, opens frmInvoiceAgencyNew. The "else if Program.DBName == "VYA"" branch opens frmInvoiceAgencyNew1. So the same customer can land on two different agency screens. I want both branches to construct the newer agency fold screen instead. I am keeping the same pattern: a new instance, MdiParent set to this, and WindowState maximized.

I am not folding VYA into the cached frmZInvoiceNew path. The comment says that path is left alone for these branches, and a non-cached fresh instance per click is the existing VYA behaviour. Other call sites of the two older forms still need a look before they can be retired. The new form needs a parameterless constructor that works as an MDI child. A test should check that, under each VYA condition, a click opens the new agency screen maximized inside this MDI parent. It should also check that non-VYA databases still go through the Program.frmZInvoiceNew cache check.